Clean up redundant casts and parentheses in GlobalGameManager. The aspect-ratio check casts both screen dimensions to float, and the timer math wraps timeLeft in extra parentheses before casting. This noise makes the code harder to read. Behaviour must stay exactly the same.

The camera setup checks whether the screen aspect ratio is between 1.3 and 1.4 inclusive, and if so sets orthographicSize to 16.5. It computes the ratio as (float)Screen.width/(float)Screen.height in both comparisons. Casting the divisor is redundant, because once the numerator is a float the division is done in floating point anyway. I'll drop the cast on Screen.height and keep the cast on Screen.width. Keeping that one matters: without it the division would be integer division and truncate the ratio to 1. I'll also add spaces so both comparisons read the same.

In SetTimerText, (int)(timeLeft) has parentheses around a plain variable. (int)timeLeft truncates the same way, so min and sec come out unchanged and the "m : ss" format stays.

This is pure cleanup, with no change in behaviour and no callers affected. Other files in the project probably get similar cleanup. It's worth confirming that a 4:3 screen still gets the 16.5 size, and that the timer still shows values such as 1 : 05.